The model and levels state enums in ModelStateHelper use a mix of inconsistent, descriptive names (NoMissedGrids, MissedModelInLoadedProject, ModelForbidden, NoLevels, and so on). Callers are hard to read and hard to keep consistent. The states should have one uniform, consistent naming, and every caller should compare against that naming.

In LinkedModelCollectionPresenter the grid count getter returns null unless the model's state is ModelIdState.NoMissedGrids. Otherwise it looks the entity up in SceneBuilder.Instance's LinkToGridsMap and returns the count, or 0 when the model is not in the map. IsMissed compares the state against MissedModelInLoadedProject. The enum members are being renamed to uniform uppercase names, so these comparisons have to follow. NoMissedGrids maps to EXISTS_LOADED and MissedModelInLoadedProject maps to MISSING. The comment that names the state should be updated to match. The null-versus-0 behaviour stays as it is.

Other callers need the same treatment, with LevelsState mapped onto NO_CONFIG, EXISTS_NOT_LOADED, MISSING and EXISTS_LOADED, and SearchsetSettingStatus2 mapped onto NOT_FOUND. Because several old names collapse into one new name, I need to check each site's meaning rather than just search and replace. A test should confirm that a loaded model still reports its grid count, that a loaded model absent from the grid map still reports 0, and that IsMissed is true only for the missing state.